Channel checks in this launcher code compare against bare numbers: 3 marks the direct channel and 0 the release channel. Readers have to guess what each number means. The checks should name the channel they mean, and every channel should behave exactly as it does now.

Three places branch on the current channel using literals. IsDirect is true when CurrChannel == 3. The launch path logs its argument string only when CurrChannel != 0. The install-path normalisation strips a line suffix from the folder name only when CurrChannel != 0. The comments already explain what 3 means, which shows the literals alone are not enough. Other files in this sweep are replacing magic values such as AlertPanel results, byte sizes and page sizes with named ones, so I'll do the same for channels.

I'll compare against the named channel members instead: HorizonMainMarket for the direct channel and RELEASE for channel 0. The type is also called CurrChannel, the same name as the static member I'm comparing, so I qualify it as RalroNor.CurrChannel. Otherwise the name could resolve to the property instead of the type.

This only works if RELEASE really is 0 and HorizonMainMarket really is 3, and if those members compare cleanly with whatever type the CurrChannel property returns. I need to confirm both.

The unbraced if around the Debug.Log call stays as it is. A test should check two things: IsDirect is true only for channel 3, and on channel 0 the argument log and suffix stripping are both skipped.